Renaming a project moves its project directory first and then its cache directory. If the cache move fails, the project folder has already been renamed and the cache has not, so the two disagree. A failed rename should leave both directories and the settings as they were.

Right now the rename computes currentDirectory from FilePath and targetDirectory under systemDirectory. If currentDirectory exists, it moves the project directory inside a try. Only after that does it move the cache directory from current to a path under SystemVariables.CacheRootDirectory. That second Directory.Move has no guard. An exception there escapes while the project folder already sits under the new name and the cache keeps the old one, which is the mismatch the existing comment warns about.

I want to undo the first step rather than reorder the moves, because either order can leave one half done. I'll note whether the project move was attempted, taking the same Directory.Exists check before it runs. Then I'll wrap the cache move, and on failure move targetDirectory back to currentDirectory and rethrow. Storage.UpdatePaths runs only after a successful cache move, so a failure leaves the settings alone. The flag is taken before the move, so whether the rollback is right when the project move itself fails still needs a look at its catch. If the move back also throws, that error hides the original. A test should block the cache target and check that both directories keep their old names and the exception still comes out.